The player roster saved by the in-game editor on this device is ignored. The game always loads the roster it ships with, so edits to players never take effect. The saved roster should be used when it is present. A broken saved roster should be discarded so the shipped one loads instead.

Today playerAsset's loading loop always reads the roster from Resources.Load(path). If _isGood fails, it deletes data.Game.playerSkillPath and tries again. That delete has no purpose, because the file at that path is never read. The fix is to read the saved roster from data.Game.playerSkillPath with ToolBox.read when FileUtilities.FileExists says it is there. Otherwise the loop falls back to the shipped TextAsset. The existing delete-and-retry loop then does real work: a bad saved file is removed, and the next pass loads the shipped text. I am keeping that loop rather than adding a separate fallback branch.

_isGood also needs changing. It uses Substring(0, 4), which throws on a string shorter than four characters, such as a one-character corrupt file. An ordinal StartsWith check returns false instead of throwing. The test should take the shipped text, rename "Ken" to "Kenny", write it with FileUtilities.WriteFile, and check that "Kenny" loads. It should then overwrite the file with "x", check that "Ken" loads, and check that the saved file no longer exists.